The pending-request list handed out by the HTTP provider is a lazy query over the shared `_pendingOperations` dictionary. It runs only after the lock is released. A caller iterating it while requests start or finish can hit errors or inconsistent results. Callers need a stable, point-in-time view.

Right now the getter takes the lock on `_pendingOperations`, but it returns only a deferred Select/Where over the dictionary's keys. That filter drops canceled, completed and faulted tasks. The lock covers only building the query. The actual enumeration happens later in the caller, outside the lock. Meanwhile other threads add or remove entries, so the dictionary can change mid-enumeration. The existing comment even admits this. The fix is to materialize the filtered keys with ToList while the lock is still held, so each caller gets its own snapshot.

I'm not switching to a concurrent collection or exposing the lock, because the lock is already the synchronization the rest of the class relies on. The empty branch still returns Enumerable.Empty, which is fine. A task may finish after the snapshot is taken, so the result can be slightly stale. That is acceptable. The other provider class has the identical `PendingRequests` getter, so it needs the same change and comment update. A test should enumerate `PendingRequests` while other threads add and remove operations, and assert that no exception is thrown.